The till's product list should show which promotion currently applies to each product, so staff see the promotional price before they ring it up. The existing lookup of active promotions only works inside a transaction, which plain read paths do not open.

Today `ActiveAsync` requires a non-null `NpgsqlTransaction`. Its doc comment says this is so pricing sees the same snapshot as the rest of the caller's work. That makes sense for sale pricing. A read-only listing, though, such as the product list the till shows at the current site, has no transaction to hand over. I also don't want to duplicate the promotion query elsewhere, because the two copies would drift on what counts as "active".

The smallest fix is to make `tx` nullable. It presumably flows straight into the `CommandDefinition`, and Dapper probably accepts a null transaction there, so the query just runs on the bare connection. Opening a transaction only to read would also work, but it adds ceremony for no gain. Existing pricing callers keep passing their transaction unchanged. A null-transaction caller gets its own snapshot, which is fine for display, and the doc comment should say that `tx` may be null. A test should list products while a promotion is active and confirm the promotional price and name appear. Sale pricing inside a transaction should still apply the same promotion.